The multi-boss data model throws a null reference exception when the UI asks for boss information before any server response has carried a boss list. The current-boss lookup, the dead-big-boss lookup, the boss list builder and the boss-result lookup all assume the data already exists. They should return null or an empty result until data arrives. The sorted boss list also comes out in an unpredictable order, because the comparison is inconsistent and never reports a tie. Bosses should sort in a stable, predictable order by status.

Right now the accessors iterate `BossData` directly. `GetBossResultData` calls `ContainsKey` on `BossResultPointDataDict`, and that dictionary is created only when a response carries a boss list. If the screen queries the model before such a response, each of these throws. The existing comments only warn callers that the boss data must already be set. The fix belongs in the model, because every caller would otherwise have to know about it. I plan to return null early from the two single-boss getters. The list builder should skip the loop and return its empty list. The result lookup should check the dictionary for null before `ContainsKey`. Creating empty collections at construction looks simpler, but it probably changes what "no data yet" means to other code, so I'd rather guard locally.

The sort delegate is the second problem. When v1 has status 2 or 3, it returns 1 without looking at v2, so comparing two appearing bosses gives 1 in both directions. The status 1/6 branch also returns 1 for peers instead of 0, and so does the default branch of the last group. List.Sort needs a consistent comparer: compare(a,b) must be the negation of compare(b,a), and a tie must return 0. Without that, the order is arbitrary, and the later Reverse just flips the arbitrary result. I'll make 2/3 versus 2/3 return 0, 1/6 versus 1/6 return 0, and the remaining group's default return 0. List.Sort is still unstable, so equal-rank bosses can keep any relative order. The comment should say that, not blame asymmetry.

Tests should call each accessor on a fresh model and expect null or an empty list with no exception. They should also sort mixed statuses and check that the rank groups come out in the same order every time. The comparer should return 0 for equal-status pairs and opposite signs for swapped arguments.